When the user isn't logged in, the Tramitados screen calls Finish and redirects to login but still goes on to build its layout. "Send data" in the menu also sends the log on the UI thread, so the screen freezes. The logged-out path should stop once it redirects, and the log send should run in the background.

In OnCreate, when the "Logged" config is false, the screen calls Finish and starts MainActivity. Finish doesn't return from OnCreate, so execution falls through to SetContentView(Resource.Layout.TramitadosLayout) and everything after it. That means a screen that is already closing still does its setup. The fix is an early return right after StartActivity. I'll also update the comment, which currently says the layout is still built. The other activities have the same guard and are getting the same return.

For action_senddata, the code queues a work item whose only job is to call RunOnUiThread. So Varios.SendLog ends up back on the UI thread, and the pool thread gains us nothing. I'll drop the RunOnUiThread hop and call SendLog directly from the pool thread, matching the other menus. SendLog probably does network I/O, so whether it touches any views or UI-only APIs still needs a look. A test should check that a logged-out launch never inflates the layout, and that SendLog doesn't run on the main looper.